The Wreckursion boss body in the test host cannot be damaged the way it should be. When the pilot climbs out to become vulnerable, nothing on the body is hittable, and the mech's Idle that ends a summon slam cuts the pilot's out and in animations off. The final-stage rage also plays once instead of holding. The pilot should be hittable only while out of the mech (coming out, flashing, and the last stage's rage), should survive the slam's Idle, and the rage should last until the body dies.

Right now BossBody registers every clip on the rig's default layer, so VulnerableOut, Vulnerable and VulnerableIn compete with Idle. A summon slam ends by playing Idle, and that probably stops whichever pilot clip is running. None of the pilot clips key a collider either, so the pilot has no hit box. The doc comment promises hit boxes on the guns and mortars, but none of the clips here add one, so I'll check whether any exist elsewhere before I rewrite that comment. VulnerableRage is registered non-looping, so after one second it no longer holds the vulnerable state.

The fix is to move the three pilot clips onto layer 1, so Idle on the base layer leaves them alone. I'll key a collider on the "Body" bone only in VulnerableOut, Vulnerable and VulnerableRage. VulnerableIn stays without one, because the pilot is climbing back in and shouldn't take hits. VulnerableRage also goes on layer 1 and becomes looping, so it keeps its collider until Death or TrueDeath takes over. I'm chaining AddCollider off AddClip and setting layer on the result, which assumes AddCollider returns the clip. That needs a look in the rig helper. I'm keying the collider per clip rather than adding a permanent one, so the pilot can't be hit while inside the mech. The comment gets rewritten to describe the layer and this collider.

A test should play VulnerableOut and then Idle, and check that the layer-1 clip is still playing. It should also check that the Body collider is active in VulnerableOut, Vulnerable and VulnerableRage but not in VulnerableIn or Idle. Last, it should confirm that VulnerableRage is still playing after one second and stops only when a death clip starts.